The browse controls describe record moves in their own terms, as adding one record, copying all visible records from the other list to the selected one, and removing one. The copy-direction enum only knows FromTo and ToFrom. Callers working with the browse controls should be able to use those names directly, so the vocabulary stays consistent and nobody has to translate between the two by hand.

EnumCopies currently has two members. FromTo moves records from SourceData to SelectedData, and ToFrom moves them back. The browse controls speak of "add one", "copy all visible from other to selected" and "remove one". So wherever they pass a direction, someone has to remember which of the two raw values each action means. I want those action names to exist on the enum itself, as aliases with the same underlying values: adding one and copying all visible both go source to selected, and removing one goes the other way. That keeps every switch and comparison over EnumCopies working unchanged, with no new value to handle.

Aliases have a cost. Enum.ToString will return one name per value, so the ToString result for an alias is probably not the alias name and is not reliable. I need to check any code that serialises or displays these names. The doc comment should record the mapping. A test should pin down that each alias equals FromTo or ToFrom as intended.